Every test that checks outgoing mail must snapshot the site's pickup folder, run the request, then diff the folder, which repeats three steps each time and is easy to get wrong. The new list admin tests need this too, so capturing the page and its mails should take one call.

Today the mail helper exposes two halves. `Files(site)` lists the `*.eml` files in the site's pickup folder. `Since(site, before)` reads whichever files appeared after that snapshot. Every caller keeps a `before` variable, posts, and then calls `Since`. The four existing sites (001 to 004) all follow this pattern, and the admin import and send tests would copy it again. One helper that takes the action as a `Func<string>` can take the snapshot, run the action, and return the page and the new mails as a tuple. That fits `Request`, which already returns that tuple shape. Passing a callback is cleaner than a disposable scope object, because the page result has to come back anyway.

The new listing drops the `*.eml` filter. That should be fine if the pickup folder probably only ever holds messages, but I should confirm it. The admin import splits lines on `Environment.NewLine`, so `\r\n` input breaks on Linux. It has to split on both `"\r\n"` and `"\n"`. The tests should pin down that ASK import mails each address and adds nobody, and that an ADD import counts duplicates and unparsable lines.